The danmaku tests never check what happens when a viewer who is not logged in tries to send a voice danmaku from the landscape cinema bar. That viewer should see the tip "请先返回竖屏进行登录，再进行该操作". The voice recording overlay should stay hidden and no recognised speech should reach the danmaku window. This matters because a regression here would let guests post anonymous messages, or would show a recording UI that leads nowhere. I want the existing guest-then-login test to pin this behaviour down.

The test builds a stub `CinemaBottomBarEx` with a `CinemaVoiceTip` whose canvas, countdown, ring and note are plain child objects. It joins the live room as a guest, waits for the "hi all" danmaku pushed by the stub server, then signs in "Tester" through `UnitySendMessage`. The gap between receiving the danmaku and signing in is the natural place to exercise the guest path. Nothing checks it today.

Before the sign-in, I set `XunfeiTool.Speech` to a distinctive string, "not sent", and call `bar.StartVoiceRecording()`. Three things should then hold. The current entry from `PayMediaWarningManager` carries the login tip text. `bar.voiceTip.canvas` is still inactive. After 20 frames, "not sent" has not appeared in `bar.DanmuWindow`. A freshly created child GameObject is active by default, so the activeSelf check would fail however the bar behaves. I therefore deactivate the canvas right after creating it, which mirrors the real prefab's hidden initial state. Running frames before the danmaku check gives any stray recording or recognition callback time to post. Checking immediately would prove nothing.

The warning needs a confirm or warning window to exist in the scene. I call `LocalMediaTests.ConfirmWindow()` during setup, which probably registers that prefab the same way the local media tests do. Afterwards I hide the `PayMeidaWarningView` so the open dialog doesn't get in the way of the sign-in steps that follow. The bar's own handling is the other half of this. If `StartVoiceRecording` doesn't already gate on login state and raise that warning, it will need a look, but that is outside this test.